Collecting items that grant the exploration-time effect (effect slot 11, DecExpTimeRate) makes exploration cooldowns longer instead of shorter. With a value of 0.2, a 600-second cooldown becomes 720 seconds when it should be 480. A player who invests in this effect is penalised. Both places where the cooldown restarts should apply the effect as a reduction: after moving to the next tier, and at the last tier, where the ID stays the same.

When an exploration finishes, G2_Exploration resets the row's timer to the finished tier's coolTime multiplied by (1 + _EffectInfo[11].value). It does this in both branches: the one where nextID is non-zero and the ID advances, and the else branch for the last tier. The comment above the first branch even documents 600 becoming 720. Slot 11 is the DecExpTimeRate effect, so its meaning is a reduction, and the sign is simply wrong. The fix is to multiply by (1 - value) in both branches and rewrite the comment so its worked example reads 600 → 480. I'm leaving the base unchanged on purpose. The cooldown still comes from the tier just finished, not from nextID, so only the sign flips.

One edge case: if the effect value ever reached 1 or more, the cooldown would become zero or negative. A timer at or below zero is what counts as ready, so the row would be immediately available again. I'll leave any cap to the effect data and not add a clamp here. For the test, I'll set _EffectInfo[11].value to 0.05 before clicking Exp0_btn and expect the 300-second cooldown to become 285, compared with a tolerance because the value is a float. The countdown text after a couple of seconds should then start with "04:4" rather than "04:5". The last-tier branch should show the same shortened cooldown.